When SINTEGRA or SPED file generation fails, nothing tells the caller. The native component reports a rejected record or a file it cannot write, and that reply is discarded. Generation carries on and looks successful even though the file is missing or incomplete. Any reply other than "OK" should surface as an error carrying the component's message, so a bad generation stops and can be seen.

Right now GetRetorno in the SINTEGRA class only turns the native pointer into a string with Marshal.PtrToStringAnsi. The caller keeps just the last value, so each call overwrites the result before it. The SIN_Registro60R loop goes further and ignores the return altogether. Whatever the component says about an earlier record is lost, including a failure to write the file. The SPED side has the same fault: it reads the FIS_Gerar reply and then returns "" regardless.

The simplest place to fix this is GetRetorno. If it throws an Exception with the reply as the message whenever the reply is not "OK", every native call that goes through it is checked, and no result needs collecting. A null from an IntPtr.Zero pointer also fails that comparison and is thrown, which is the behaviour I want. Routing the Registro60R calls through GetRetorno gives them the same check. In SPED I'll test result against "OK" after FIS_Gerar and throw there. A test should put a directory where SPED.txt and SINTEGRA.txt would go. It should then assert that Gerar and GerarArquivo throw an Exception whose message starts with "Erro ao gravar", and delete the directory afterwards.